The partial class DocMainWindow repeats the same SQL fragments in several places. One is the rule that decides whether a patient document belongs on the files tab or the docs tab. Another is the expression that turns a med_values creation date into a day. A third is the exam-form name match. Because the copies can drift apart, the two tabs or the visit-day list could start to disagree. I want each rule written once, with behaviour exactly as it is today.

FillDocsTab builds its filter from two hand-written copies of one predicate. The predicate checks category for 'ფაილი' or 'ატვირთული', checks doc_type against the ID, passport and signature types, and checks the poa_ and birth_ prefixes. The files tab uses it positively and the docs tab uses it behind NOT. VisitTextDays inlines the whole date-normalising CASE, which is character for character the existing MV_DAY constant. In the same class, ETK_FORMS_SQL repeats EXAM_FORM_SQL inside its NOT. Editing any of these in one spot would quietly break the pairing: a document could show on both tabs or on neither, or visit days could stop lining up with other day queries.

I'll add one files-predicate constant, PC_FILES_PRED, in the class with the other SQL constants. FillDocsTab will build its clause as " AND " or " AND NOT " plus that constant. VisitTextDays will use MV_DAY, and ETK_FORMS_SQL will build on EXAM_FORM_SQL. The new constant must keep its outer parentheses, or NOT would bind only to the first OR term. The text stays identical, so NULL handling is unchanged: COALESCE guards category, while doc_type is still compared raw. I'll also check whether other queries hold their own copies of the files rule. A test should confirm that the files and docs tabs still split a patient's rows the same way. It should also confirm that VisitTextDays returns the same day strings for both the dd/mm/yyyy and ISO-style created values.